When a label is applied to or removed from several mails and the server update then fails for some of them, the rollback reverts every failed mail. Some of those mails were already in the requested state before the toggle, for example a label added to a mail that already had it. Reverting them flips their label the wrong way and corrupts the local state. Only mails whose label actually changed should be rolled back. Mails that were already in the target state should keep their labels.

Right now, for each mail, the apply path reads the current labels, falling back to the in-memory `LabelList` when the local row is missing. It toggles the trimmed label with `ToggleLabelList` or the save inside `Task.Run`, sets the result in memory, and records `(Mail, Account, Labels)` in `saved`. Later, when a server batch result reports failures, the rollback list is every batch item whose `Mail.Id` is among the failed `GraphId`s. The rollback does not know whether the apply changed anything. If the mail already had the label when `add` is true, or already lacked it when removing, the apply was a no-op locally. The rollback then removes or re-adds a label that was correct all along.

The fix is to capture the prior state at the moment the labels are read, which happens inside `_labelGate`. I check case-insensitively whether `fallback` contains the trimmed label and store that as a fourth tuple element, `Had`. The rollback then keeps only failed items where `Had != add`, meaning the apply really changed the label. I considered recomputing this from the saved labels. That does not work, because after the toggle both a real change and a no-op end up in the same state. The prior state has to be captured before the toggle.

Edge cases. When the save throws, the in-memory toggle uses the same `fallback`, so `had` stays consistent with it. The case-insensitive comparison probably matches how `ToggleLabelList` compares labels; that still needs a look. The tuple type of `batchList` is probably derived from `saved`, so it should pick up `Had` without other edits. A test should run an add on one mail that already has the label and one that does not, fail both on the server, and assert that only the second is reverted.